When the print agent runs on a port other than the default, two things go wrong. The check that asks whether the agent is already running looks at the default port, and the "installed and running" message shows a health URL with the default port. Both should use the port the agent is actually configured to listen on. Otherwise users see false "not running" results and are given a status address that does not work.

Right now the liveness probe opens a TcpClient to IPAddress.Loopback on Program.DefaultPort and returns t.Connected. The success MessageBox also builds its health URL from Program.DefaultPort. If the user has changed the port in the config, the agent probably listens elsewhere, so the probe misses it and the message points to the wrong address. I'll read the port from Config.Load(Program.ConfigPath).Port in both places, the same config the server side appears to read cfg values from. That is better than keeping a hard-coded default or adding another setting.

There are some edge cases. If the config file is missing or has no port, Config.Load should probably fall back to the default; I still need to confirm that. Loading the config fresh each time means a port edited after install is picked up. A test should set a non-default port in the config and then check two things: the probe connects to that port, and the displayed URL includes it.